The wrapper code for StepConnectedFaceSet's type-check and cast helpers casts the result of GenericMarshaler.ToNotNullInstance to object before testing its type. This cast adds nothing and makes the generated interop code noisier. Remove it from this file and the other wrappers, with behaviour left unchanged.

In the cast routine and in btp_IsAssignable, the code calls GenericMarshaler.ToNotNullInstance(arg_0), wraps the result in an explicit (object) cast, and then runs an `as StepConnectedFaceSet` or `is StepConnectedFaceSet` test. The cast only preserves behaviour if the method already returns object, so I still need to check its signature. If it does return object, the cast is a no-op and just adds clutter. I will drop it and let `var` infer the type. The alternative of spelling the type out as `object` instead of `var` only moves the noise somewhere else.

Null handling and the exception paths stay as they are. ToNotNullInstance is still the call that runs, and the surrounding try block and the `asThis != null` check do not change. The same edit belongs in the sibling Step and IFC wrappers, and in the ToVarInstance call sites that also cast to System.Object. Existing tests of btp_IsAssignable should keep returning 1 for a StepConnectedFaceSet handle and 0 for an unrelated object. Everything should also compile with no warnings.